When a capabilities request runs in synchronous mode and the OGC server accepts the connection, sends headers and a little body, then stops sending, the call can hang far beyond the configured Timeout. A stalled server can block the calling thread indefinitely. The wanted outcome: a synchronous GetCapabilities against such a server gives up once the timeout passes and reports the failure through IsError, so callers are never stuck waiting.

Only a test file changes, so I am adding a regression test for the synchronous path of HandlerOGCCapabilities. The behaviour I want to pin is about a server that is alive but stalled, not one that refuses the connection. For that I stand up a TcpListener on loopback with port 0 and accept the connection on a background thread. That thread writes a valid 200 response with a Content-Length of 1000 and only the start of a WMS_Capabilities element, then sends nothing more. The client keeps waiting for the rest of the body, which a plain connect timeout would not catch. I point a SourceOGCCapabilities at that port with WMS 1.3.0, set Synchronous to true and Timeout to 1000, and expect IsError afterwards.

The risk is that the handler never returns, so I must not call GetCapabilities on the test thread itself. I run it on a background thread and Join with a 20000 ms ceiling. That fails the test cleanly instead of hanging the whole run. The ceiling is generous compared with the 1000 timeout, so a slow machine should not flake. In the finally block I stop the listener and close the accepted socket if one was accepted. The handler code itself may need a look to confirm the read timeout is applied to the response stream and not only to the connect.